Several path-building helpers in the navigation routes class store their result in a local variable only to return it on the next line. This adds noise without purpose. The helpers should return the computed value directly. The results have to stay exactly the same, because clients build request routes from them.

The module path builder trims each step, skips blank steps and gives each remaining step a trailing slash. The method path builder joins the steps with "/" and trims only the joined result. Both assign that result to a local called path and then return it. Dropping the temporary and returning the String.Join expression directly keeps the semantics identical. A null step still throws in the first helper. ("a","b") still gives "a/b" in the second. I leave the comments as they are, since they still describe the behaviour. The same pattern shows up in the client methods that post a new product, derive the GUID-based password and log on, so I tidy those alongside.

This is a pure refactor, so I don't reshape the logic. I don't merge the two helpers, and I don't change the trimming rules, even though they differ. A test should pin the documented cases. ("Products", " ", "My") should yield "Products/My/", a null step should throw in the module builder, and ("a","b") should yield "a/b" with no trailing slash.